In SocialManager, some local variable names mislead anyone reading the code. In ParseSummaryBlobForFriend, the friend's summary dictionary is called `country`, and generic `obj` names appear both there and in the zid loop. This makes the code harder to read. Rename them so each name says what it holds, without changing behaviour.

ParseSummaryBlobForFriend deserializes the JSON string into a dictionary named `obj` and checks it for a "SummaryData" key. It then pulls that entry out with WellezoUtil.GetDictionary into a variable named `country`, and later passes it to friend.UpdateFromSummaryData. The name `country` is simply wrong, since the value is the whole summary dictionary and not a country. A reader could easily think only a country field is being applied. I'll rename the parsed root to `blob` and the extracted dictionary to `summaryData`, matching both the key and the method it feeds. Elsewhere, the loop over zidList uses `obj` for each element before casting it to `zid`. Calling it `zidEntry` makes clear it is a raw list entry.

This is purely a rename. The null checks, the ContainsKey test, the early returns and the call to UpdateFromSummaryData all keep the same logic. Every use of each renamed local has to be updated within its own scope, and nothing outside these methods refers to them. Existing tests should still pass unchanged. A quick check that a friend still gets updated from a valid summary blob is enough.